Every test that opens a puzzle or arcade run repeats the same setup by hand. It starts at the menu, sets the selected pack and level statics, then goes to the scene. This boilerplate is easy to get wrong, for example by forgetting to reset the level. Tests should be able to open a chosen scene, pack and level in one short, uniform step.

Right now the `puzzle` helper in RuleTests and several tests in JobTests each build a `new Game("Menu")`. They then assign `StoreCont.packSelected` and sometimes `LevelTileSpawner.levelselect`, and call `Go` with "MainTest" or "ArcadePlay". The arcade tests never set `levelselect`. Because these are statics, whatever an earlier test left there probably carries over into later tests. I want one static factory on `Game`. It takes the scene, the pack, and a level that defaults to 0, and always writes both statics before `Go`. That puts the ordering in one place, and the arcade case gets a defined level instead of an inherited one.

I could make it an instance method, or give the constructor a pack argument. The constructor already loads the menu, though, and the pack has to be set after that and before `Go`, so a factory that wraps that exact sequence fits best. Callers keep their own `Wait` or `Frames` afterwards, since those differ between tests. Both test files need updating. Existing tests should keep passing unchanged, and that is what pins down the behaviour.